The loop in LeaderboardWindow that builds the leaderboard rows uses local names that mislead the reader. The pooled row object is called obj. Its RectTransform is called padding, although it has nothing to do with padding. The LeaderboardPanel component is called lb. Anyone reading this code has to work out what each variable holds. Similar terse or misleading locals appear in other UI and command classes. The wanted outcome is descriptive local names that say what each value is, with no change in behaviour, so the leaderboard code is easier to read and maintain.

The loop runs leaderboardSize times. Each time it takes an object from the PoolManager by the prefab's name and grabs two components from it. It parents the RectTransform under m_Grid and resets its scale, rotation and position. Then it fills the LeaderboardPanel from the Friends, All or Team info list, depending on m_LeaderBoardType, passing indexPlayer + 1 as the rank. Finally it adds the panel to m_LeaderboardPanel. The logic is fine. The trouble is the names: "padding" points a reader at layout padding, when the variable really holds the row's rect. The other two names, obj and lb, say nothing about what they hold.

I'll rename the three locals to panelObject, panelRect and panel. FriendEventDetailsOverlay.CreateNode builds the same kind of grid row, so it gets the same panelRect/panel pair, and both places read alike. I considered pulling the shared parent-and-reset-transform steps into a helper, since several classes repeat them. I'm leaving that out because this is meant to be a pure naming pass that is easy to review.

The other cleanups are of the same kind. Temp event variables become gameEvent, iwlw becomes inputLockWindow, and a JSON obj becomes response. _challengePanel loses its underscore, and userInfo2 becomes friendUserInfo. These are all method locals, so no field, serialized Unity reference or public API changes. I still need to check each new name against existing locals and fields in the same scope; the new panel in the loop, for example, must not shadow anything. No behaviour changes, so no new tests are needed. A compile and a quick look at the leaderboard in each of the three modes, checking that rows still appear in rank order, should be enough.